The currency selection code, and several forms around it, are cluttered with redundant casts. Null checks are written as comparisons of an expression cast to object against null. Images returned by FormManager.GetImage are cast to Image, and sort comparers cast their argument to object before calling CompareTo. These casts make the code harder to read and suggest a special need that is not obvious. The goal is plain, idiomatic comparisons and assignments that behave the same as today.

In this file every guard casts to object before testing for null. That covers the lazy getters for listBoxCurrencies and mCurrencyList, and the early returns in InitCurrencyCombo, SetListSelection, AddCurrencyToList and ResizeCurrencyListBox. InitCurrencyCombo also uses the cast when it decides whether to set combo.Text from selectedCurrency.PrISOcode. I want to write each of these as a simple comparison with null and leave the surrounding logic exactly as it is.

The one real risk is that a cast to object forces a reference comparison and skips any user-defined equality operator. ListBox, ComboBox and InputPanel are framework types, and the currency list field should be fine as well. CurrencyEntity is our own type, though. Before I drop the cast on selectedCurrency and c, I still need to check whether it defines its own == or Equals. If it does, a null check could call that operator and behave differently, or throw when given null. If it defines none, the two forms compile to the same reference check.

The same cleanup goes into the other forms. I will drop the Image casts on FormManager.GetImage results, which is probably already typed as an Image. I will also drop the object casts passed to CompareTo in the date and amount comparers. The typed CompareTo overloads should keep the same ordering, but I will confirm what PrDate and PrAmount return. For tests, I would pin down these cases: a null combo or inputPanel returns early without error, a null selectedCurrency leaves combo.Text unset, and sorting by date and by amount gives the same order in both directions.